When a PQA2 folder is opened, signaling records that carry maximum and minimum statistics are not collected with the other signaling data, so only part of the signaling trend shows. In one record-reading loop the values after the timestamp also come out shifted. Both should read correctly.

Right now the parser treats a record as signaling only when `dataType` is 0xA1000038 or 0xA2000038. Records of type 0xA100006D, 0xA10000AD, 0xA200006D and 0xA20000AD probably hold the Max and Min signaling statistics. The parser drops them before `bSignaling` is set and before `listDS_Signal` gets them. The simplest fix is to widen that same condition so these types go down the existing signaling path. I don't want a separate branch for them. In the later loop, the code reads the timestamp, applies `Form_main.dTimeZone`, and goes straight on to compare against `dtAvgCommonList`. It never consumes the 4-byte word that follows the time in these records. Every later read is then off by four bytes. I'll read that word into `usec` right after the time.

I still need to check that every file this loop reads really has that word after the time. If one doesn't, the extra read would shift it instead. A test folder should hold Avg, Max and Min signaling records at each trend time. Its harmonic files should carry a spare word after the time. The test should assert that the values read back match what was written, for every channel and every statistic.